The level editor round-trip test checks its reloaded levels only partly. After the second save and reload it confirms just the total piece count and the one ball that was dragged. It never checks that the pill and the other three balls came back where they were. A regression that moved or swapped untouched pieces on re-save would pass. Both reload checks should verify the whole level, every piece with its kind and place, without repeating the same assertion code twice.

After each SaveAndReload, ALevelIsCreatedEditedSavedAndLoadedBack counts the SphereColliders. It then uses the PieceAt helper to find the single collider within 0.01 of a point and checks its name prefix. The first reload checks all five pieces: the pill at (-300, 700) and balls at (0, 0), (400, 400), (1200, -600) and (-500, 100). The second reload, after the ball at (400, 400) is dragged to (800, -200), checks only the count and that new position. The claim "a loaded level that is edited and saved again keeps its pieces" is therefore not really pinned down.

Adding the missing lines inline would copy the count-plus-lookup block a second time. Instead I'll replace PieceAt with a single helper, AssertLevel, that takes the expected ball positions. It asserts the collider count equals the number of balls plus one for the pill. It asserts the pill starts with "Pill" at (-300, 700) and each listed position holds a "Ball". Because the pill stays fixed in this test, hard-coding its position keeps the call sites short, and a doc comment says so. The lookup keeps using Single, so a missing piece or two pieces stacked at one spot still fail loudly.

Each reload then needs one call. The second call lists the moved ball at (800, -200) and drops (400, 400), so the test also shows the old spot is empty. I should check that nothing else in the file still calls PieceAt before removing it.